The workflow parser the database server uses to build workflow models cannot be reused outside Studio's own process. It is bound to Studio services: file loading, the file system, object-browser lookups, and the metadata-store retry helper. So it cannot serve a separate database-server host or the .NET (core) workflow runtime. Parsed activities also carry no id, so database records cannot be tied back to elements in the workflow file. The core activity-tree parsing should be shareable across hosts, with loading and per-activity extras supplied by each host. Every parsed element should carry its workflow id.

Today `WorkflowParser` implements `IParser` and does the whole job in `Parse(fileName, cancellationToken)`. It loads the file through `IFileLoader` and fills `DisplayName` and `RelativePath` using `IFileSystem`. It reads arguments and imported namespaces, and returns early when `Implementation` is null. It calls `CacheMetadata` and ignores any failure from it. It maps `Resolve` failures to `ParseException` with either the file-load message or the generic parser message, and treats a null root as an empty file. Finally it runs `ParseActivity` inside `MetadataUtils.ExecuteWithMetadataStoreExceptionRetry(...).Wait()`. For each activity it also calls `ParseObjectReferences`, which goes through a lazily created object-browser service.

Each of those outer steps depends on the host. Loading, the retry helper and the object browser all tie the class to Studio assemblies. A database-server process, or a .NET core runtime, has to load, resolve and decorate activities its own way. What is actually shared is the recursive walk over activities, flowchart nodes, states and arguments. So I want `WorkflowParser` to keep only that walk, plus a small way to build the initial model.

The class therefore becomes a base. It no longer implements `IParser` and gets a protected constructor. `InitializeModel(DynamicActivity)` builds a `WorkflowModel` holding only arguments and imported namespaces. Naming the file and deciding what to do with a missing implementation move to the derived parser. A protected `ParseActivity` overload takes a `WorkflowParseContext`, which holds the cancellation token and the `Visited` map for one file's parse. That way a caller cannot forget to create the map, and the map lives exactly as long as that parse. A virtual `ParseHook(activity, model)` replaces the hard call to `ParseObjectReferences`. It runs at the same point, after the model is made and before children are parsed, so data a host attaches is already on the parent model during recursion. I prefer a hook over another injected service so the base class needs no object-browser types at all. The registration of an activity object inspector alongside `IDbParser` suggests the derived parser will supply that data.

Ids go through an `IWorkflowParserIdBehavior` passed to the constructor. `parsedRoot.Id` is set from `GetElementId(activity)` just before the hook runs. The id rule can differ by runtime; the resolve-based behavior reads `WorkflowViewState.GetIdRef` and returns null for a null element. A missing id reference therefore gives a null `Id`, and consumers such as `GetCompositeId` already treat an empty id as "no id".

The behavior I remove has to reappear in the derived parser, probably the class now registered as `IDbParser`. That covers the early return for a null implementation, tolerating `CacheMetadata` failures, the `Resolve` error mapping and the empty-file message. It also covers wrapping cancellation and other errors in `ParseException`. `IDbParser.Parse` now takes a project directory as well. The object-reference logic should keep its old contract. If support is missing, nothing is set. References are de-duplicated, and a null or empty result leaves `ObjectReferences` unset. Failures are traced and never fail the parse. I also need to check the remaining callers of the old constructor and `Parse`, and drop the usings that go away.

Tests should pin down several things. `InitializeModel` should fill arguments and namespaces and leave name and path unset. Every parsed activity should get the id its behavior returns, including null. The hook should run once per activity, and before that activity's children are parsed. A flowchart or state machine that loops back should reuse the model stored in the context's `Visited` map rather than parse the node again. A cancelled token in the context should stop the walk.